Splitting a point group's TIN into faces between contour levels does not work. After a run, the saved contour faces for the group hold only what came from the last split of the last triangle; everything before it is lost. Flat triangles, such as a plateau top, produce faces with non-finite coordinates. Triangles with two vertices at the same elevation are not ordered top, middle and bottom reliably. The saved faces should cover the whole TIN for the levels given, replacing the group's previous faces. Flat triangles and equal-elevation vertices should produce sensible faces.

Today TriConvertToContFaces walks the triangle list and calls TriConvertToContFaces1 for each triangle. That orders the vertices with SetPTPMPB, interpolates PM1 on the PB–PT edge at PM's elevation, and calls SplitTriangleB and then SplitTriangleT. Each of those two routines loads the group's faces with ContourFaces.xDeserialize, clears them at once, adds its own bands and calls xSerialize. The comment even says only this call's faces are saved. So every split overwrites the file, and what survives is just the upper half of the last triangle. That is the main bug. The load-then-clear exists to drop stale faces from an earlier run, but it sits at the wrong level.

The fix is to move that lifecycle up to TriConvertToContFaces. It loads the group once and clears once, so the group's old faces are replaced rather than merged. The loop then runs over every triangle, and the result is saved once at the end. SplitTriangleB and SplitTriangleT then only add faces to the in-memory list. ContourFaces.xSerialize writes to whichever group was last loaded, so keeping one load and one save in the same routine keeps the target group unambiguous. Doing the load and save per triangle without clearing would also work, but it means file I/O for every split and it would never drop old faces. Doing it once is simpler and gives the replace behaviour I want. A triangle that fails is still skipped while the loop goes on, and everything gathered is saved at the end.

The second problem is flat triangles. InterpolatePoint divides by PT.Z − PB.Z, so when all three vertices share a height, PM1 gets non-finite coordinates instead of an exception, and those values end up in the saved faces. A flat triangle has no height to interpolate over, so I set PM1 to a copy of PT and let the splits treat it as all lower part. I still need to check what SplitTriangleB and SplitTriangleT emit for such a degenerate input. They should emit at most a face at the right level and never non-finite points. The flat top of a frustum is a good case for this.

Third, SetPTPMPB misses some equal-elevation cases. In the branch where Z3 is compared with Z1, and then Z2 with Z1, both tests are strict. A side triangle with Z1 equal to Z2 and both below Z3 can fall through, leaving PT, PM and PB unassigned, and the split then runs on default points. Relaxing those two tests to greater-or-equal puts vertex 3 on top and vertex 2 in the middle, which is a valid ordering when the two lower vertices are equal. I should reread the other branches for similar gaps. The doc comment should also drop its note about unassigned points for the cases now covered.

A test should generate contours on a frustum-like TIN. Its sides are triangles with two base vertices at 0 and apexes at 2, and its top is made of flat triangles. The test should then load the group's contour faces and assert three things. First, there are faces from more than one triangle. Second, no coordinate is NaN or infinite. Third, running the generation twice does not double the face count.